Frag grenade explosions hurt only one target: the first one found with a clear line of sight, even when several are inside the blast radius. Every target in range with line of sight should take damage that falls off with distance, and damage should never go negative.

In FragGrenade, the explosion loops over the hits found in the radius. For each one it linecasts from just above the grenade to just above the target. On a hit it computes radius minus distance, divides by 3, scales damage by that, and sends ApplyDamage. Then it breaks out of the loop, so every other target in range is skipped. That break is why a grenade thrown into a group only hurts one of them. The fix is to drop the break so the loop goes through every candidate.

With the loop visiting every candidate, I also want to clamp the falloff. If a target's measured distance is larger than radius, perhaps because of how the hit positions are taken, radius minus distance goes negative. That would send negative damage, which might heal the target. Mathf.Max with 0 makes the scale never below zero. The division by 3 and the int cast stay as they are, so the existing comment example (5 damage at 1 unit from a radius of 3) still holds. A test should put two targets within the radius, both with line of sight, and check that both take scaled damage. It should also check that a target at or beyond the radius gets zero.